When the launcher is started with more than one extra argument, for example "+extra +more", those arguments are run together with no space between them before they reach the game. The game then gets one garbled token ("+extra+more") instead of two separate options. Extra arguments should be passed on to RelicCOH.exe separated by spaces, the same way the user typed them. The launcher tests should cover more than one extra argument, and the actions test should not leave its recorder script behind in the launcher directory.

The argument loop in the launcher adds every unrecognised argument (other than the first passed argument) to argExtra by plain string concatenation. One extra argument happens to come out correctly. Two or more are fused into a single token. I am changing the concatenation so that each argument is prefixed with a space, giving " +extra +more". I am not joining on a separator afterwards, because the loop already builds the string one argument at a time. How argExtra is inserted into the final command line still needs a look. The test expects the game to log exactly "-dev -mod Eastern_Front -port 6112 -nomovies -window +extra +more", so the leading space must not produce a double space. The assertion trims only the ends of the log, so a doubled space in the middle would fail it.

The existing launch test passes only "+extra", which is why it never caught the bug. I am adding "+more" to both the command line and the expected log, so the test now checks that the separator is present.

While I am in the test file, I am tidying Actions_start_the_windows_programs_and_save_the_chosen_directory. It writes a recorder named "cmd" into Launcher.Dir, points comspec at it, and then never deletes it. I am pulling the path into a local variable named cmd and deleting that file in the finally block, next to the log and System32 cleanup, so later tests start from a clean directory. Separately, the Credits and SelectLanguage forms are switching from CenterParent to CenterScreen. That change is unrelated to the argument handling.